On this option bar, one path that sets the label at the right end always shows 1, whatever right-end value the bar is configured with. Any bar whose right end means something other than 1 shows the wrong number there. The label should show the bar's configured right-end value. While fixing this, a few local variables in the same class are hard to read: one is named after a different UI manager, one is literally called Object, and two use vague abbreviations. They should get clear names, with no change in behavior.

In the method around the early return, after its guard the code calls SetLabelText(1). That literal ignores the bar's own setting. The class already has a textRightValue, which is probably the value meant for the right end, so passing it instead of 1 makes the label follow each bar's configuration. I should check where textRightValue is assigned, to confirm it is set before this path can run. If it defaults to something other than 1, a bar that never sets it would start showing a different label. I should also check that its type matches what SetLabelText expects.

The other edits are renames only. In the click-forwarding branch, the local holding the parent OptionUiManager is called dirUiManager, which suggests a different manager; optionUiManager says what it is. In the drag handling, the found "UICamera" object is a local named Object, which hides the type name and reads badly, so goUICamera fits the go-prefix style already used for goSelectText. mouPos becomes mousePos. In the method that places the handle from a rate, addVec is not a vector being added; it is the handle's new local position, so arrowLocalPos is clearer. None of these renames changes any lookup, condition or value, and they are all locals, so no other code needs to change for them.

For a test, the key check is that after this path runs on a bar with a non-default textRightValue, the label text matches that value and not 1. A second check is that dragging and the rate-based placement still put the handle in the same place and still pass the click to OptionUiManager as before.